Rooms currently earn nothing: cash never grows on its own, however many rooms are owned. Room perks and shop items can be bought, but they don't change any room's income. They are also forgotten when the game restarts. Selling shares at the doomsday resets cash but leaves the cash-bought room perks in place. Swiping between screens also works while a popup is open.

Wanted: rooms pay their income into cash continuously, and bought upgrades raise their rooms' income. Purchases survive a relaunch. A doomsday takes back the room perks but keeps gold-bought shop items. Swiping pages only on the main screen.

Today the controller's Update only copies the unlocked-games flag to FairieManager and runs the save timer, so nothing ever turns the rooms' income into cash. LevelUpObjectManager already provides TotalValuePerSecondForAllGames. The simplest fix is to call AddCash with that value times Time.deltaTime every frame, passing false as the second argument, as the other internal cash changes probably do. Using a per-frame amount rather than a once-a-second tick keeps the shown cash moving smoothly, and it also makes the result independent of frame rate.

UpgradePurchased currently does something only for InvestorBonus upgrades. Every other upgrade is recorded and the rooms never notice. LevelupObjectController.IncomePerSecond is meant to include a bought income upgrade for its topic's rooms, so after any non-investor purchase the rooms need to recompute, and ForceCellUpdates on LevelUpObjectManager does that. I could recompute inside each room when its own topic matches, but a single forced update is cheaper to reason about and covers shop items too.

Persistence is the bigger gap. WriteProfile stores oddball, friend-capsule and ad-boost data, but neither upgrade list. I'll write the UpgradesManager and ShopManager list controllers under "RoomUpgrades" and "ShopItems" using their ToDictionary. On load, LoadProfile reads each key back through FromDictionary. Restoring the purchased flag alone is not enough, because the investor bonus and the room income come from UpgradePurchased. So for every item that comes back as purchased I call UpgradePurchased with prePurchased true, and the existing !prePurchased branch keeps that replay from acting like a new purchase. A profile without either key, such as an old save, simply skips that list.

For the doomsday, SharesSold resets cash to zero but leaves the room perks bought with that cash in place, which would let income carry over. I'll call ResetListCells(false) on the upgrades list and then ForceCellUpdates so the rooms drop the bonus. I need to check what the false argument means in ResetListCells. The shop list is bought with gold and is deliberately left alone. SaveData at the end then persists the cleared list.

Swiping: State is a plain auto-property today. I'll give it a backing field and make the setter turn SwipeGesture.SwipeEnabled on only when the state is Main. Start sets State to Main so swiping works from launch. Whatever code opens popups presumably sets a different state already, and that still needs a look.

Tests should check the following:
- Buying the first room perk doubles room 0's IncomePerSecond, and its income text shows the new value.
- After three perks and a shop item, income is four times the base, and it is still four times after saving and relaunching.
- A doomsday clears all three room perks but keeps the shop item.
- A perk bought after the reset doubles the new base again.
- Passive cash accrues over run time.